The navigation setup in the WPF window copies the loop variable before each click handler captures it, with a comment saying each handler needs its own copy. C# `foreach` already gives each iteration its own variable, so the copy and comment mislead readers. Simplify without changing which section each nav button selects.

Today the loop over "Devices", "Settings" and "About" copies `section` into a local `selected` before wiring `Views.Find<Button>(Window, "Nav" + section).Click` to `Select(selected)`. The comment implies the lambda would otherwise see only the last value. That was true of `foreach` before C# 5, but since then the iteration variable is scoped per iteration. Each closure already captures its own `section`, so the copy adds nothing and the comment teaches a rule that no longer applies. I'll capture `section` directly and drop the comment.

The one risk is the language version. The project probably builds with a modern compiler, but I'll confirm it doesn't pin a pre-5 `LangVersion`, where the copy would still matter. If the loop ever becomes an index-based `for`, capturing the counter would break again, and that case would need a copy. A test should click NavDevices, NavSettings and NavAbout in turn and check that `Select` gets the matching section each time, not "About" for all three.